When files are added without a new cabinet and no disk is chosen, or the chosen DiskId matches no Media row, the Media table's LastSequence is never raised for a package that already has media. The new files then fall outside every medium. The Media table should always cover them.

In AddMedium, the code looks up the medium whose DiskId equals info.SelectedDiskId and raises its LastSequence. If there is no match, it adds a first Media row only when the media list is empty. A package that has media, but whose selected disk is null or missing, gets nothing. The new file sequences then sit past every LastSequence, so the package is inconsistent. I will fall back to the medium with the highest LastSequence, since that is the one the new sequences naturally follow. I edit it through the same Edit path so undo works.

With that fallback, a null result can only mean the media list is empty. The else branch can therefore drop its count check and always create the first row. The doc comment needs the new order: chosen disk, else the last one, else a new first medium. A test should cover adding to a package with media while no disk is selected, and check that the highest medium's LastSequence is raised and that undo restores it.